The analytics and Leanplum events sent by the single purchase pack dialog still use the old "first payer pack" names. Elsewhere in the game, events are moving to a shared naming scheme of feature, underscore, action (for example a view event and a bundle-click event per feature). While this dialog reports under the legacy names, its views and buy taps do not line up with the other surfaces on dashboards and in segmentation. The dialog should report its view and its buy tap under the new scheme. The parameters sent with each event should stay the same.

Right now SinglePurchasePackDialog logs two pairs of events. When the dialog is shown, it sends DIALOG_VIEW_FIRST_BUYER_PACK through UniversalAnalyticsManager with the BiSource as "st3". If SlotsConfig.LEANPLUM_ENABLED is set, it also sends FIRST_PAYER_PACK_DIALOG_SHOWN to LeanplumManager with chips and biSource. When the player buys, after IAPPurchaser.BuyCredits is called, it sends DIALOG_VIEW_FIRST_BUYER_PACK_BUY and FIRST_PAYER_PACK_DIALOG_BUY. These names come from an older convention. The rest of the event taxonomy is being renamed to feature-prefixed names, such as SingleOffer_View and SingleOffer_BundleClick in the single offer dialog and Store_BundleClick in the store item.

The fix is to point all four calls at the matching new identifiers. I will use SPP_View for the show event and SPP_BundleClick for the buy tap, in both TrackingCommon and LeanplumEventId. That keeps the analytics and Leanplum names paired the same way they are now. The other option would be to keep the old enum members and map them to new strings in config. I am not doing that, because the rest of the codebase is changing the identifiers themselves, and a second mapping layer would make this dialog the odd one out.

The parameter dictionaries, the LEANPLUM_ENABLED guard, and the point in the flow where each event fires all stay exactly as they are. Only the event identity changes. The new enum members must exist in TrackingCommon and LeanplumEventId. I still need to check whether the old members are used anywhere else before removing them. Any config that resolves GetCommonTrackingEvent for the new keys needs a look too. A test should confirm that opening the dialog emits SPP_View and tapping buy emits SPP_BundleClick, with the same st3, chips and biSource values as before.